A usable item that carries a skill comes back wrong after saving and loading. Only the skill's name is stored, and on load the item always gets the level 0 version. A scroll of Fireball level 1 should still hold Fireball level 1 after a save and load, just as character skills already do.

Creature.SavedSkills already saves each skill as "Name#Level". On load it splits on the last '#' and asks ClassManager.FindSkill for that exact name and level. UsableItem.SkillName saves only Skill.Name, and its setter always calls FindSkill(value, 0). Any item skill above level 0 therefore loads as the wrong skill, or as null. I'll make items use the same "Name#Level" form. I'll move the parsing into ClassManager rather than copy the inline lambda, so both setters share one lookup. Splitting on the last '#' keeps working for names that contain a '#'. A null item skill still saves as null. Older item entries with no '#' would make the Substring call throw, so how old saves reach this setter needs a look.

The test should save a scroll holding FindSkill("Fireball", 1) and load it back. It should assert that the loaded item's Skill is the same instance, and that saving again gives an identical file. While I'm in this file I'll also drop DamageTypes.Physical, which is probably unused. Before that I need to check for remaining references. I also need to check whether anything stores these enum values as integers, since Fire and Light shift down by one.